When a status effect that raises a character's maximum focus ends, the character keeps focus above the new, lower maximum. Focus should be capped by the maximum that includes active max-focus effects for the trait's class, and should drop to the reduced cap as soon as such an effect is cleared. Otherwise a temporary bonus leaves a permanent surplus of focus to spend on abilities. Clearing a weapon proficiency effect has the same problem: its follow-up check still counts the effect being removed.

Right now `MaxFocus` is registered with `OnResetMaxFocus` as both its apply and its clear hook, and `OnClearWeaponProficiency` just calls `OnApplyWeaponProficiency`. The focus trait's `ValidateFocus` is being changed to clamp against `GetMaxFocus()`, which adds the owner's `MaxFocus` effects through `CalculateValueForStat`. The trouble is timing. The clear hook runs while the instance still counts as applied. So revalidating at that point still sees the bonus, and the clamp uses the old, higher maximum. The surplus then stays until something else triggers validation.

The simplest fix that fits the existing hooks is a dedicated `OnClearMaxFocus`. It sets `instance.IsApplied = false`, calls `OnResetMaxFocus`, and then sets `IsApplied` back to true, so the rest of the clear path sees the state it expects. I'll do the same inside `OnClearWeaponProficiency`. I could reorder the manager so hooks run after the instance is dropped, but that would change timing for every effect type. Toggling the flag keeps the fix local to the two hooks that revalidate. I still need to confirm that `CalculateValueForStat` really skips instances whose `IsApplied` is false; this only works if it does. Nothing else should throw between the two assignments, so I'm not adding try/finally, though that is worth keeping in mind.

A test should give a character a focus trait and a +max-focus effect for its class, and raise focus above the base `MaxFocus`. While the effect is active, focus should be allowed to stay above the base maximum. When the effect is cleared, focus should be clamped to the base maximum, and the instance's `IsApplied` should be true again after the hook returns. A similar check should cover weapon proficiency being revalidated without the effect that is being cleared.